Two scene builders in the Host partial class each keep their own private way of making images and tappable objects, with different argument orders. Other scenes can't reuse them, and they can drift apart. I want one shared helper set that every scene uses the same way.

Right now the BaccaratTimer scene file defines a private Pic, which adds an Image and optionally sets a blank sprite through Art. It also defines a private Tap<T>(name, parent, sprite, active) that builds on Pic. The Baccart scene has its own Tap<T>(name, parent, active), which calls Obj, adds an Image and then the script. Both live in the same partial class, so they are overloads of one name with different parameter lists. That makes a call like Tap<X>("Repeat", canvas, false) easy to misread, and it ties the image helpers to one scene. I also want the timer file's header comment to describe only the scene.

I will move Pic and the sprite-taking Tap<T> into the shared helper file next to Art and make them public. I will give sprite a null default so Baccart's two-argument calls still work. Baccart's bool-only overload goes away. Its Repeat call must then pass null before false, because a bool cannot bind to the string parameter. I still need to check that Add<Image> behaves like Obj plus AddComponent<Image>. The new Tap also carries two summary tags, and that needs tidying. A test should check four things: Tap puts the Image and T on the same object, leaves the sprite unset when sprite is null, honours active=false, and names the sprite when one is given.